The object pool can hand out a draw piece that is still waiting in the release queue, once that piece has been deactivated. The same piece then ends up in two places at once. A piece queued for release should never be given out again until its release has actually happened.

When a piece goes through ReleaseObjectEnqueue, an entry is added to the release queue, and the caller then deactivates the piece. GetInstance probably looks for inactive objects and skips any that Contains finds in the queue. That check builds a new ReleaseQueue to compare against. Because ReleaseQueue is a class, Contains compares references, and a freshly built entry never matches the one in the queue. So the check always fails, and the inactive, still-queued piece is returned again.

I could override Equals and GetHashCode on the class, or keep a separate set of queued objects. The smaller fix is to make ReleaseQueue a struct. Default value equality then matches on kind and obj, and the existing Contains call in GetInstance works as written, with a comment to say why. I still need to check that nothing changes a queued entry in place or relies on it being a reference, since entries would now be copies.

The test should boot the main scene and take a DRAW_OBJ. It should queue that piece for release, deactivate it, and assert that the next GetInstance does not return the same object.